When a profile is loaded, the bit pointer default is treated differently from the mask length, power and mode defaults. Each place that reads the bit pointer from the XML has to cast the default to an unsigned value by hand, and the sibling defaults need no such cast. I want the bit pointer default to fit the unsigned setting it fills, so it is used as directly and consistently as the others.

Right now the direction settings loader calls XMLHandler.GetValue<uint> with uint.TryParse and a fallback of (uint)ProfileConfiguration.BITPOINTER_DEFAULT. MASKLENGTH_DEFAULT, POWER_DEFAULT and DIRECTION_MODE_INDEX_DEFAULT go in without a cast. The location loader has the same pattern. The explicit cast suggests BITPOINTER_DEFAULT is not declared as a uint. It is also risky: an explicit cast converts silently, so a negative or out-of-range value would wrap instead of failing to compile.

I could leave the casts in place, but that keeps the mismatch and hides any future bad value. I would rather make the constant's type match the uint setting and drop the cast at both call sites, the direction loader and the location loader. I still need to check the declaration in ProfileConfiguration. If it stays a signed const, the non-negative literal would probably still convert implicitly. If it is a static readonly field, removing the cast breaks the build. Other users of BITPOINTER_DEFAULT may rely on its current type and need a look. A test should check that a missing or unparseable bit pointer element gives the default in both loaders, and that a valid value is still read.